Cloning a stepped-buckets or swept-buckets parameter set today leaves the copy sharing the same front-end setup object as the original. If anyone changes the front-end setup through the original or through a copy, every copy sees the change. Other nested settings, such as the mixer setup and the data marshalling object, are already cloned separately, so front-end setup is the odd one out. This makes clones unreliable as independent snapshots. Cloning should give each copy its own front-end setup, handled the same way as the mixer setup.

Right now SteppedBucketsParameters.Clone starts from MemberwiseClone. It re-points the self-referencing m_SteppedBucketsParams fields to the new object. It copies DataSourceLocation, and it replaces DataMarshallingObject and MixerSetup with their own Clone results. FrontEndSetup is never touched, so the copy keeps the caller's reference. The comments on the FrontEndSetup setter and in Clone describe this sharing outright, and the MixerSetup comment points out the contrast. SweptBucketsParameters.Clone has the same gap: it clones MixerSetup and leaves FrontEndSetup shared. Both classes need the same fix, or they drift apart.

I'll handle it the same way as its neighbours. When FrontEndSetup is not null, I assign the result of its own Clone, cast back to IFrontEndSetup, through the property. The alternative would be to build a fresh setup or copy fields by hand. That would tie these parameter classes to the internals of the front-end type, and it would ignore whatever copy depth that type's Clone already chooses. Calling Clone on the interface value probably depends on IFrontEndSetup exposing Clone, which the code relies on. Whether Clone goes deep is up to the implementation.

There are two edge cases. A null setup has to stay null without throwing, and the null guard covers that. If the setup's Clone returns something that is not an IFrontEndSetup, the "as" cast stores null silently, which matches how MixerSetup is handled. The FrontEndSetup setter is virtual, so an override could see the assignment during Clone; that is worth a glance. I also need to fix the comments that describe sharing: the setter comment, the MixerSetup "Unlike" comment, the Clone comments, and the m_FrontEndSetup doc in the swept class.

A test should clone a parameters object that has a front-end setup. It should check that the copy's setup is a different instance from the original's. It should check that changing one does not affect the other. It should also check that cloning with a null setup gives a null setup.